The wizard, start-up, domain and licence-form tests build real WinForms forms, show them, click their buttons and pump messages, but they run on whatever thread the test runner hands them. That thread is normally not a single-threaded apartment, while WinForms controls expect one. The result is UI tests that can fail, hang or behave differently from the real application for reasons unrelated to the code under test. Every test that touches forms should run its whole body on a proper UI thread, and a failed assertion should still be reported as a normal test failure.

Right now each of these [Fact] methods creates its forms directly on the test runner's thread. Examples include the SigninPage flow through ShowSignin, SelectUsersPage, BackupConfiguration, NewDomainSetupWizard, the form returned by Program.CreateStartForm, and LicenseForm. The tests call Show, PerformClick, Application.DoEvents and WizardDriver.PumpUntil, then check control state, the saved config, the user database and GlobalVars. xUnit runs these on pool threads that are, as far as I know, in the multithreaded apartment. WinForms controls, their message pumping and anything COM-backed such as clipboard, drag and drop or some common dialogs assume an STA thread that owns its windows. Tests written this way depend on luck.

The fix is to run each UI test body on a dedicated STA thread. I'll use a small helper, UiThread.Run, that takes an Action, starts a thread with its apartment state set to STA, runs the action there, joins the thread, and rethrows any exception on the calling thread. The rethrow is essential. Without it, an Assert failure inside the delegate would die on the background thread and the test would pass silently. The helper should keep the original exception and its stack trace, ideally through ExceptionDispatchInfo, so xUnit's failure messages stay the same as they are now.

The alternatives are an STA-aware fact attribute from an extra package, or a custom xUnit test case discoverer. Either would mean a new dependency or a fair amount of xUnit plumbing. A plain helper keeps every test an ordinary [Fact] and works the same way in every test class. It also makes clear which tests need a UI thread. The cost is one extra level of indentation per test, which I can accept.

I'll move the entire body into the delegate, not just the using block around the form. Some tests set GlobalVars first, such as clearing AdminAccount or setting up the database with CreateSQLiteDBIfNotExist and SaveUsers. Afterwards they read back through UserDBManagement, AppConfigManagement.ReadConfig and AdminDirectoryAPI. Keeping setup, UI work and the later checks on one thread keeps their order obvious. It also avoids any thread affinity in those statics or in the database connection. Work started by the pages, such as the tree view loading that PumpUntil waits for through m_isTreeviewInitFinished, probably marshals back to the UI thread, so it has to be pumped from the same STA thread that created the form. Running everything inside the delegate ensures that. Disposal of forms through the using blocks also happens on the owning thread, as it should.

This applies beyond this file. The domain wizard test, the start-form tests and the licence-form tests all create forms and need the same wrapping. There may be other UI tests I still need to find and wrap. Any helper that creates forms, such as ShowSignin and WizardDriver.Show, now runs on the STA thread because it is called from inside the delegate. I don't expect those helpers to need changes, but I should check that none of them start their own threads.

For the helper itself, a test should confirm two things. First, the action runs on a thread whose apartment state is STA. Second, an exception thrown inside the action, including an xUnit assertion exception, reaches the caller with its original type. After that, the existing assertions in each test stay exactly as they are. They are still what shows that the sign-in, user selection, backup configuration and new domain flows work.